The updating-book code and the save manager carry needless ceremony: locals declared and then immediately assigned, and if/else branches on file existence that do the same thing either way. It makes the code harder to read and review. It should be simplified without changing behaviour.

In the chapter-light check, `chazhi2` is declared and then assigned `UpdatingBook.Light / Needscoer` on the next line. I can fold that into a single initialisation. In `CountTotal`, a local `total` starts at 0, is overwritten by `Fuze()`, and is then added to `S.UpdatingBook.Total`. Adding `Fuze()` directly is equivalent, because `Fuze()` is still called exactly once. In the save manager, each save method tests `File.Exists(path)` but both branches assign the same value to `Personlist`, so the check is dead weight. The assignment can stand alone, and `CreateText` still truncates or creates the file.

None of this should alter results. `Fuze()` might have side effects, but it still runs once, in the same place. The division into `chazhi2` is unchanged, including when `Needscoer` is zero. A regression check should confirm that `Total` grows by the same amount per update and that save files and `Personlist` fields match the previous output.